Prices for articles with IEPS come out wrong in the sales grid. For ieps factor "T" the price is divided by the IEPS rate twice. For factor "C" it is divided by the IEPS rate where the VAT rate belongs. The net price ends up too low or too high, and so do the line amounts. Separately, when prices are configured as not including VAT, a taxed (gravado) article shows its price without VAT in the grid. Quoted prices and totals must match the configured VAT and IEPS rates.

The ieps factor branch now computes m_preciosiniva from m_preciografico. For "T" it divides by (100+ieps)/100 and then divides by the same IEPS factor again. The comment confirms this: 116 with ieps 8 becomes 107.41 and then 99.45. For "C" it divides by the IEPS factor and then subtracts m_ieps as a flat amount. Neither path touches the VAT rate, so the result is not a price without VAT. The "T" case is clearly meant to remove IEPS and then VAT. The "C" case is meant to remove VAT and then subtract a fixed IEPS.

My fix uses Globales.mp_iva. In the second step of "T" I divide by (100+mp_iva)/100, so 125.28 with ieps 8 and 16% VAT gives 116 and then 100. In "C" the single division uses the VAT factor, and the m_ieps subtraction stays as it is. I update both comments and their worked examples to match. I read the rate from the global rather than hardcoding 16, because the rate is configurable and the grid code already pulls settings from Globales.

The grid update has its own problem. When a row's codigo matches m_codigo, "precio" is set straight from preciodatagriadsiva. If Globales.mp_inva_incluido is false and the article row's "gravado" column reads "True", the grid should show the price with VAT. In that case I multiply by (mp_iva/100 + 1). In every other case I keep the value as it is. The "importe" formula reads "precio" back from the cell, so the amount and discount follow the corrected price without further changes. I compare against the string "True" because that is how a boolean column prints. I should still check that dt.Rows[0] is the row for this article and that the column is really boolean, not a 0/1 string. I should also check that mp_iva parses under the current culture.

Tests should cover these cases:
- "T" with ieps 8 and VAT 16: 125.28 becomes 100.
- "C" with 116 and ieps 8: the result is 92.
- VAT not included with a gravado article: the precio cell includes VAT, and importe reflects quantity and discount.
- VAT included, or a non-gravado article: the price is unchanged.
- The fallback branch: nothing changes there.